The banana-target lookup in CharacterStatus picks the nearest living car within 20 units and 50 degrees of facing. It works, but its locals are badly named: the collider array is called count_ and the chosen target is misspelled tagert. This makes the method harder to read and maintain. Please clean the names up so they say what they hold. Behaviour must stay exactly the same.

The method calls Physics.OverlapSphere around characterStatus.transform.position with radius 20 and layer mask 262144. It skips the character's own transform, anything more than 50 degrees off its forward vector, and anything whose CharacterStatus reports IsDie. It keeps the closest survivor by squared distance, stores it in _bananaTarget and returns whether one was found. The logic is fine. The trouble is naming: count_ suggests an integer but holds a Collider array, and tagert is a typo for target. Both make the loop harder to read than it needs to be.

I'm limiting this to renaming the two locals, to colliders and target. I'm tempted to also name the magic mask 262144 as a constant. I could also switch to OverlapSphereNonAlloc, or guard against a hit with no CharacterStatus, since the comment says every hit is assumed to carry one. Each of those changes behaviour or adds scope, so they belong in separate changes. Both names are method-local, so nothing else in the class or project needs touching. The _bananaTarget field keeps its name and the return contract is unchanged. Since this is a pure rename, a test only needs to confirm that target selection is unchanged. The nearest living car inside the cone should still be chosen, and dead or out-of-angle cars should still be skipped.